On this status interface, the positive event sum always reads as Clear, and a positive mask that is written is dropped. Because of that, a polling wait for measurement completion cannot stop early when a watched status bit such as waiting-for-trigger comes up. The positive mask should be kept, and the positive event sum should reflect it. The tests should cover the polling wait's success and failure paths.

Right now the status override hard-codes PositiveEventSum to Clear, and the PositiveMask setter does nothing. Anything that masks status bits and then reads the positive sum sees nothing, however the operation condition changes. The overload of WaitForMeasDone that takes a failOnStatus argument probably relies on that sum, so it can never fail on a status bit. The negative sum and mask, the event name and the error text can stay unmapped. I only need a backing field for the positive mask and a sum equal to Value & _positiveMask. I'll update the summary comment so it no longer claims the positive sum is unmapped.

In the test I want to cover two cases. First, WaitForMeasDone(2000, true) returns true when the instrument is idle. Second, with OperationCondition set to 16 | 32, waiting with StatusBitsType.WaitTrig throws ApplicationException. After that I reset OperationCondition to 0 so the later *RST and Continuous assertions aren't affected.